The receive handlers for the draft packets (info, pick, result and slot open) store the values they read in locals with generic names such as b, b2, b3, num and num2. One of them is even misleading: in the draft-info handler, the first 32-bit value is held in a variable called draftType, while the real type is a byte named b2. This makes the packet layouts hard to check against the server protocol. The locals should be named for what they hold, and the read order, wire format and runtime behaviour must stay exactly the same.

Each handler starts the same way. It unlocks the protocol, hides the waiting UI, reads a result byte into b, and reads the payload only when b is zero. The fields then land in locals named by position. In OnRecv for R_DRAFT_INFO, an Int32 goes into draftType and the following byte goes into b2, and the two are passed as SetDraftType(draftType, b2). Next come remainToken and a byte b3, which is used for both SetPickNo and SetPickSlotLock. A byte b4 is the loop bound for the slot records. In R_DRAFT_PICK, num is a byte widened to int and used as the slot index for GetDraftBase, SetPrevPickNo and pickInfo.slotNo. There, b2 is the pick slot and num2 is the player id. In R_DRAFT_RESULT, num is the time that goes to SetBeingTime and also to SendDraftPush, and b2 is the count of result players.

The problem is readability, not behaviour. The worst case is the mismatch in the draft-info handler: a variable called draftType going into the first argument of SetDraftType while the real type sits beside it under a meaningless name. Anyone checking this against the protocol would read the order wrong. The names I pick come from where each value is used. The Int32 becomes draftNo and the byte becomes draftType, which fits how the result handler later stamps resultInfo with draftMgr.draftNo and draftMgr.draftType. I still need to look at SetDraftType's parameter names to confirm that order. The pick byte becomes pickSlotNo, matching the existing pickSlotLock beside it. The loop bounds become slotCount and playerCount, the pick-handler index becomes slotNo, its player id becomes playerID, and the result handler's time becomes beingTime, matching the existing SetBeingTime and local naming even though the word is odd. The result byte becomes result in every handler.

I keep this a rename only. The code suggests other cleanups: the duplicated SetPickNo and SetPickSlotLock calls around the slot loop, the push calls sitting inside the result loop, and slotNo in the pick handler being declared int while read as a byte. Changing any of those would alter behaviour, and the nearby comments describe the current behaviour on purpose. They deserve their own review and should not be mixed into a naming change. Keeping the int type on slotNo also avoids any change to how GetDraftBase is called.

There are a few edge cases to watch. New names must not clash with names already in scope. slotNo already exists inside the draft-info loop, which is why the outer pick byte gets pickSlotNo rather than slotNo. In the slot-open handler, slotNo is already declared and is left alone. The loop's playerID is also a separate inner-scope local in the draft-info handler, and there is no outer playerID there, so that is fine. In the pick handler, playerID becomes an outer local, so I need to make sure no inner declaration shadows it. Every use of the old name has to move with it, including the early return that passes 1001 alongside the result code.

Nothing outside these methods should need to change. The locals never leave their handlers, and all the calls into draftMgr, itemMgr and the push wrapper receive the same values in the same order.

A test should feed fixed byte streams into each handler and check that the manager state matches what it was before the rename. For draft info, that means the draft number and type, pick number, slot lock and per-slot data. For pick, it means pickInfo fields, the item count change and the 1001 path when the item is missing. For result, it means beingTime given to SetBeingTime and the push, and one push per result player. For slot open, it means the money update. Each handler should also return the same result code.